The popup dialog view model exposes a public static property that hands out whichever popup was shown last. Outside code can read the live popup instance and act on it directly, even though the popup layer is meant to be the only thing that closes it. The wanted outcome is a class that tracks the newest popup only for its own use. The lock field should also be renamed to match the private-field naming convention.

PopupDialogViewModel keeps a static _current that each constructor sets under a lock. CloseCurrent swaps it to null and closes the old instance. OnDialogClosed clears it only when it still points at this instance. On top of that, a public static Current getter returns the tracked instance under the same lock. That getter is the leak: any caller can take the view model and hold onto it or work on it outside the popup layer. Its answer can also be stale as soon as the lock is released. I am dropping the getter instead of narrowing it to internal, because CloseCurrent already covers the only legitimate need, which is closing whatever is showing. I will rename CurrentLock to _currentLock and update every lock site, since it is a private field like _current. The class summary cross-references Current, so I will reword it to describe "the current one" in prose.

Other files that read PopupDialogViewModel.Current will stop compiling. I need to search for them and probably switch them to CloseCurrent or remove them. A test should check three things. Constructing two popups and calling CloseCurrent closes only the newer one. Closing an older popup through OnDialogClosed leaves the newer one tracked. A second CloseCurrent does nothing.